The fight calculation code does not build. The fighting-entity class and several skill and buff classes refer to fight node types, skill effect types and skill kinds under names that do not match the enums the project now defines, and mix several naming styles. The entity class also lacks a definition for the act-state value written when a cast finishes. I want the combat code to compile against the current enum names, with every node, effect check and act-state value meaning exactly what it did before, so that fights and the replays built from their recorded nodes behave the same.

The entity class creates its fight nodes with calls like FightNode.Create((int)FightNodeType.X, heartbeat). It builds a drop node when dropItemData has an entry for its runtimeId, a refresh-property node carrying maxHp and hp, a monster-talk node (both in Talk and when a skill with a cast talk can be cast), a camera-focus node that carries the runtimeId as its value, and an object-state node when the entity is re-created. It also uses SkillEffectType to decide which skills put their buff on the entity as it enters a fight. All of these use old member names such as DROP, REFRESH, MONSTER_TALK, CAMERA_FOCUS, OBJECT_STATE and TYPE_PASSIVE. The compiler rejects them because the enums now use different names.

I'll rename at each call site rather than add the old names back to the enums as aliases. The sibling files mix three more styles for the same members: NodeType.NODE_DAMAGE, FightNodeType.T_DAMAGE and FightNodeType.FNT_Damage, the last passed without an int cast. Aliases would keep all of that alive and make it easy to use the wrong name again. The names I'm moving to are DropItem, RefreshProperty, MonsterTalk, CameraFocus, EntityFightState and, for the effect check, Aura. Each one still needs checking against the enum declaration to confirm it is the member the old name meant. The riskiest is the passive-buff loop. If Aura is not the effect type for always-on skill buffs, entities would quietly enter fights without those buffs. OBJECT_STATE to EntityFightState is the other mapping worth a second look.

The act-state problem is separate. When a cast ends, the code probably writes FightActState.STATE_ANIMATION_END into actState, and nothing defines that name. The value has to be 0, the same as ENTITY_ACT_STATE.IDLE, so the entity's state handling carries on as if the entity were idle. I could rewrite those writes to use the IDLE value directly. Instead I'll define a small static class with that const next to actState, so the existing references resolve without changes and the reason for the value sits where it is used. A comment will say that the 0 is like IDLE so EntityState goes on. Because the class is nested, code outside the entity class would have to qualify the name, so I should check whether anything there uses it.

The same renaming goes through the other combat files. In the skill class, T_ATTACK, T_ATTACK_END, T_DAMAGE and T_RELIVE become Attack, AttackEnd, Damage and RoleRelive. DamageAndHeal becomes HurtOrHeal. The skill kinds CATEGORY_MANUAL, CATEGORY_CIRCLE, CATEGORY_PASSIVE and CATEGORY_FIGHT_PASSIVE become Manual, Auto, Property and Passive. GetSpecialParam gets an explicit float cast on its return value. In the buff classes and the drop-recording code, NodeType.NODE_* becomes FightNodeType.*. The two damage-dealing skills switch from FNT_Damage to (int)FightNodeType.Damage. Other files probably need the same treatment, so I'll keep building until nothing still refers to the old names.

Renaming only works if the integer values match what replays and the client expect. A node type that lands on a different number would make a replay play the wrong event, with no compile error to warn me. I'll compare each old name's intended value with the new member's value.

To test it, I'll first confirm the project builds. Then I'll run a recorded fight with a fixed seed and check that the node stream is unchanged: the same type integers in the same order with the same heartbeats, including drop nodes following cast nodes. I'll also check that an entity with an Aura skill gets its buff on fight entry. Finally I'll check that actState is 0 after a cast ends and that the entity goes on to its next action instead of getting stuck.